The student nutrition survey screen (opened as "00207") names its controls with random-looking strings such as ioLiiNvLAV and Y4W62u3jdu. That makes the screen's code and its UI tests very hard to read or maintain, because no one can tell which field is the district filter, the student number or the snack answer. The controls, the grid row-click handler and related state fields should get descriptive names. The tests that drive the screen should follow, so they stay readable and keep checking the same behaviour as before.

The survey screen's fields currently carry opaque names: the district combo is ioLiiNvLAV, the student-number box is LQPi49189F, the name, grade and birth-month boxes are Y4W62u3jdu, L026WB5ZRX and X7qGIiHy81, and the snack answer is Hdy6uykjnj. The query date range is XkhiOqywk5 and N4hiDbS0rD, the fill date is npZ68Y6TCq, and the result grid view is EQQilej11x. Its row-click handler is gridView3_RowClick. Plain state fields like HGuGZiha0i and CphG1PpDn0 are just as unclear. I'm giving all of them names that say what they hold: cboDistrict, txtStudentNo, txtStudentName, txtGrade, txtBirthMonth, txtSnack, dateQueryStart, dateQueryEnd, dateFill, gridViewSurveys, surveyState, writerName, and so on. I'm also renaming the load handler Cler_Event to CtrlStudentsSurvey_Load.

The tests are where the risk is. They reach into the screen by string: Get<T>(screen, "…"), Type(screen, "…", value) and RowClick(screen, "gridView3_RowClick", 0). These helpers probably resolve private fields and methods by reflection. The compiler won't catch a stale name, and a missed string would only fail at run time, with an error pointing at a missing member. So every literal in the two survey tests has to move to the new names. That includes the handler name passed to RowClick, which becomes gridViewSurveys_RowClick. I can't use nameof here because the members are private to the screen. Literal strings it is, and I'll search the test project for every old identifier so none is left behind.

Some names deliberately stay as they are. The buttons simpleButton1 to simpleButton4 and the textEdit5 field keep their names in this pass. StudentNo_KeyDown already reads well and the tests keep invoking it under that name. Leaving these alone keeps the scope to the clearly meaningless identifiers and avoids churn in the test calls that already make sense.

Beyond the test file, the field declarations and the code that uses them must change together: DataLoad, StudentNo_KeyDown and the save path. The designer code that creates the controls and attaches the grid row-click and load handlers also needs a look. If a control's Name property still uses an old string, the screen would still compile, but an event subscription that still names an old method would not compile. I'll check that gridViewSurveys_RowClick and CtrlStudentsSurvey_Load are actually the subscribed handlers.

The tests should keep pinning down exactly the behaviour they did before, just under readable names. The district combo starts as "全部". Entering "2026001" and pressing Enter fills the name "张三", the grade "三年级" and the birth month "5". Saving writes a survey with UnitName "营养科" and cInput "0000". Querying with "荔湾区" gives zero rows, while "越秀区" returns 张三. Clicking a row reloads the student and the snack value "1", and simpleButton4 clears the snack box.

In the second test, saving with no student shows "状态不明，请确认！". Cancelling the confirmation still leaves a row whose fill date of 2026-11-30 comes back on row click, and a second save with OK ends with a single student-table row. If all of this passes unchanged apart from the identifiers, the rename is behaviour-neutral.